In the design-mode rendering of the WebSchedule combo, the local that holds the combo's effective height is called `top2`. That name suggests a second top coordinate and makes the position math hard to read. The name should say what the value is, with no change in behaviour.

When the combo's page is in design mode, this block reads the combo's CSS TOP into `top`. It then builds a Unit from the combo's Height, using 22 when the height is below 22, and stores it in `top2`. Finally it adds the two to get `topLoc`, which is probably where the dropdown should sit. `top2` is not a position at all. It is the clamped height, so anyone reading `top.Value + top2.Value` could think two top offsets are being summed.

I only rename it to `height` and update its one use in `topLoc`. The 22 minimum, the `< 22` comparison and the addition all stay the same. A wider cleanup, such as merging the repeated design-mode check just below, is out of scope. Behaviour does not change, so there is nothing new to test. I'll still confirm nothing else in the method refers to `top2` and that `height` does not collide with another local in the same scope.